Several tests each build a new player's save folder and hand-edit PlayerPrefs.json and the game-data JSON inside it, and each does it a bit differently. We want one shared, consistent way to set up a saved player and change saved values between runs, so tests stay short and uniform.

In Unlocked() I create a folder and do a first run with "wait 6" so the player gets saved. Then I deserialize PlayerPrefs.json into a Dictionary<string, string>, parse the PUZZLEBOX_GAMEDATA value, add ONESTROKE to unlocks.games, write the data back compact, and rewrite the file. Other tests copy this with small differences. Some use JObject and some use typed dictionaries. One settings helper edits game data with a string Replace on "\"level\":0,\"exp\":0", which breaks as soon as the serialized shape changes.

I'll put NewPlayer, EditPrefs and EditGameData on HostProcess, since every test already calls it to run the host. EditPrefs and EditGameData each take an Action<JObject> instead of a key and value, so one edit can change several fields. EditGameData goes through EditPrefs and keeps the data as a compact string, the way the old code stored it. Here Unlocked() becomes two calls and returns the folder as before. The local EditPrefs in the settings tests goes away. The check stays the same: after the restart, ONESTROKE is unlocked.